In the discover routine that either walks a catalog folder or reloads its saved list, the body of the try block sits at the same indentation as the try keyword. The closing braces of the else branch and of the try then land at confusing columns, so it is hard to see where the try ends and which braces belong to which block. Please reindent the block so its nesting is clear. Nothing about what the code does should change. The same misindentation exists in a couple of other spots in the project, and those should be fixed the same way.

Here is what the code does today. Inside the try, it first calls CommonApi.SetXmlformatLog(false). Then it branches on CanStartDiscover(). On the true branch it does a full traversal: InitTraversalNum, InitDocReuseInfo, AnalyzePath, FindAllReusedDoc, saving the XML via DiscoverApi.SaveOneXml, saving document reuse, EndTime, and clearing memory. On the false branch it sleeps briefly, sets proValue to 50, and builds a path from DiscoverApi.appListPath and the save name. If that file exists, it reads list_discover and registers each group in ECTDInfo.application_group, skipping keys that already exist. All of this logic is correct as far as this task goes. The only problem is layout: every statement is indented at the level of the try brace rather than one level deeper.

The layout has a visible cost at the end of the block. The closing brace of the else sits at the try's column, and the try's own closing brace follows after a blank line at the same column as the catch. Someone reading it could easily think a brace is missing or extra. The likely cause is that the try/catch was wrapped around existing code without reindenting the body. Probably the same thing happened in the other places I want to touch. One is the list view fill that sits inside a try/finally after BeginUpdate. The other is the rounded-border paint code inside a using block for the GraphicsPath.

I am going to make this a whitespace-only change: shift each line inside the try one indentation level to the right. I could instead pull the two branches out into separate methods, which would flatten the nesting. That would mix a structural change into what should be an easily verified cleanup, and it would move code that touches shared static state such as ECTDInfo.application_group and list_discover. For now I keep every token, comment and brace exactly where it is in sequence and change only leading spaces.

I need to take care with the comments. Several are in Chinese and some have trailing spaces, for example the anti-aliasing comment in the paint code. I will leave their text untouched and only move their leading indentation. In the group registration loop, the nested ContainsKey checks and the one-line if without braces must keep their current attachment. Because I am not adding or removing braces, the one-line if still governs only the Add that follows it. The blank line before the try's closing brace stays as it is.

In the other files the treatment is the same. In the list view method, the Items.Clear, the study-order row inserted at index 0, and the loop over otherStudyPro that skips categories with no name all move one level in, inside the try whose finally presumably ends the update. In the paint method, setting SmoothingMode and the Pen using block move one level in under the GraphicsPath using. The try/finally and using structures themselves are left alone.

For verification, I will compare old and new with whitespace ignored, which should show no differences at all, and I will make sure the project still builds. No new behavior needs a test. Any existing checks around discover loading, like loading the same catalog twice without a Dictionary.Add failure, should behave the same, since the statements run in the same order.